Across the Unity scripts, local variables and fields carry placeholder names such as sss, ttt, jjj, ppp, arya and prefab that say nothing about what they hold. One example is the settings screen's language label. Another is the objects that get instantiated for panels, popups and list nodes. This makes the code hard to read and maintain. The variables should be renamed so that each name says what it holds: the language label text, a spawned panel or popup, an achievement state, the player. Runtime behaviour and saved data must stay exactly as they are.

In setting_sys the private string sss holds the language label. It is set to "JPN" or "ENG" when allstatics.word is first initialised from Application.systemLanguage, set again every frame from allstatics.word, and then written to lang.text. The tutorial and credit button handlers each instantiate a prefab (tuton or cre) into a local named prefab and parent it to canvasObject. I'll rename sss to langname, and both locals to panel, because those prefabs are panels placed on the canvas. Because sss is private, the rename stays inside this class. It is not a public field, so Unity's serialized inspector data does not depend on it.

The same pattern runs through the other scripts. Spawned "not enough" and coin-get objects become popup. Instantiated list nodes in artsbuttongene and record_saver become nadd. The new-record marker in scoreanim becomes mark. The acv state int in achievegene becomes state, and its meaning (0 locked, 1 claimable, 2 claimed) is already documented beside it. The cached player reference in tenjyo_turara becomes player. I'm deliberately leaving public serialized fields such as qqq, tuton, cre and tarimasen alone. Renaming those would drop their inspector assignments in scenes and prefabs unless FormerlySerializedAs is added. Other files change too, so any further renames there still need a look before I count on them.

This is a pure rename, so the checks are about behaviour. The language label should show JPN or ENG for allstatics.word 1 or 2 and should change on the next frame after a toggle. The tutorial and credit panels should still appear under the canvas. Popups and list nodes should still spawn under the same parents. Achievement buttons should keep their locked, claimable and claimed behaviour. The project should compile with no stale references left.